The state summary that this program reports shows only the game state and the text of labels inside the known screens. Overlays outside those screens, such as a hint, are left out. So are the texts the world shows in the sky (the world's name, the region reached) and whether the game is paused. An observer therefore cannot tell what the player actually sees. The summary should include all of these.

Today the method gathers label texts from screens into items. It then returns "state", the current state, "screens:", the screen list and the bracketed items. Anything that is not under an NGUIScreen_Base never appears, and neither does a paused game. Hints are plain UILabels outside any screen. Sky messages are probably TextMesh objects built from templates such as SkyMessageTemplate, so they are not UILabels at all and need a separate search.

I will add a second pass over every UILabel that has no NGUIScreen_Base parent. This avoids counting screen labels twice. Non-empty texts go into items. I will also collect every non-empty TextMesh, but only while the state is GS_Playing, so that leftover templates do not show in menus. The result reads "(paused)" when Paused() is true and appends a "sky:" part only when that list is not empty. A test should check three cases: a hint outside any screen is listed once, sky text shows only while playing, and the paused marker appears.